The model classes in CYSADEX.Data.Models read each property from its row by a hard-coded integer position, such as 0 or 1. Nothing ties these numbers to the column they stand for, so reordering or inserting a column can quietly make a property read the wrong field. We want every property getter in these model classes to name the column it reads from the model's own column definition. Then the mapping can be read at a glance, and a mismatch shows up as a compile error, not as wrong data at runtime.

Right now each getter calls something like GetStringValue(0) or GetNonNullableValue<double>(7). Its correctness depends on the literal staying in step with the order of columns in the model's Column enumeration. One model even carries a comment on Id asking maintainers to keep getter ordinals and enum order in step. That manual rule is the weak point: the numbers carry no meaning, and nobody notices when they drift.

My fix is to replace each literal with a cast of the matching enum member, for example (int)Column.Serie or (int)Column.dEff. The getter then states which column it wants, and the value comes from the enum's declared order, so the position lives in one place only. Once the reference is explicit, that "keep in step" comment no longer adds anything, so I'll drop it. I'm not changing the accessor helpers or the getter signatures: GetStringValue, GetNullOrStringValue, GetNullableValue and GetNonNullableValue stay exactly as each property used them, including the odd cases like PolynomTyp using GetStringValue and Filterflaeche reading a decimal. This is meant to be a pure refactor, not a change in behaviour. In this file the accessors for Serie, Groesse, D5, D4, D3, Ageo, Aeff and dEff all take this form, and the same sweep covers the sibling models.

The edge case is an enum whose member order doesn't match the old literals. The cast would then change which field gets read. Before switching a model over, I need to check that each Column member's position equals the number it replaces. A test should load a known row into each model and assert that every property returns the expected value, so that the ordinal mapping is pinned down and any later reorder of the enum gets caught.